Three things on the play screen go wrong and the panel tests do not catch them. A level with jam bottles leaves the bottles' own colour off the board when the level's colour row does not list it, so those bottles can hardly fill. A boss goal never shows its check mark once the boss leaves. A web goal that grows again after a cave breaks keeps showing its check mark instead of its count. The tests should hold all three.

In GameManager, SetupColours builds the level's colours from the colour goals and then from the colour row. Jam goals are not counted, so on level 38 yellow is missing. The jam bottle test leans on that gap: it drops a yellow piece (colour 1) at (0,2) and trusts that nothing lines up with it. Once jam goal colours are counted, yellow pieces can sit next to that cell, and the piece could clear in a line instead of feeding the bottle. So I assert that " yel" appears in the board dump. Before each yellow piece, I place green pieces (colour 4) at (1,2) and (0,3). Green is not among the level's colours, so no line can form through (0,2). The bottle sprite steps from bottle_corn_02:1 to bottle_corn_03:0 should still show as before.

For the boss, Hold in GameManager waits while bp.pnd is still the boss and then does nothing more, so onPanelDestroy never runs. After the boss leaves, the test already checks the emptied cells and Goal(0) equal to 1. I add a wait of up to 2 seconds for PLAY/TOP/MISSION/MISSION_0/CHECK to become visible. Polling fits because the check only appears after the hold finishes.

For the webs, the count text is set, but a goal that was met keeps MissionCheck active and its count hidden. The test already expects MissionCount1[1] to be 9. I also check that DesMissionCount02 reads "9", that MISSION_1/S/COUNT is visible, and that MISSION_1/CHECK is hidden.